The LE-portal repository no longer builds. The class is defined in several files, but they do not combine into one type. The MD-report and receipt-of-request date methods also read fields that the client manager's results probably no longer have. These methods should compile again and pass the portal's date and tenant name through to callers.

Right now this file declares `LePortalRepository` as a plain class, and other files declare the same class the same way. The compiler rejects that as a duplicate type. I'm making the declaration `partial` here and in the other repository files so they merge into one type. Some files also hold earlier copies of members that now live in other parts. Those copies are fenced off under `LE_PORTAL_REPEAT` so each member is defined once.

The second problem is inside the two async iterators, `GetMdReportReceivedOnDate` and `GetReceiptOfRequestDocumentDate`. Each one reads `item.ReceivedOn` and `item.Content` from what `ClientManager` yields. The manager's items probably carry `DateTime` and `TenantName` now. The examination-date method elsewhere is being switched to the same names. The new client's receipt call returns a date paired with a tenant name, which backs that up.

I could rename the manager's tuple elements back to the old names instead. Following the names the other methods now use keeps things consistent.

The second element changes meaning, from content to tenant name. I still need to check what the repository methods' declared return tuples call that element, and whether callers expect content there.

A test should use a stubbed manager and check three things. Each yielded date and tenant name should come through unchanged. An empty sequence should yield nothing. The cancellation token should still reach the manager call.